After a product's details are refreshed from the server, updates and mods can come back without the archive password they had in the cached copy, so a later install or extract of an already-known update or mod no longer has what it needs. The refresh should keep a previously known archive password when the refreshed entry has none, but only for the same update, or the same mod at the same version. Separately, the error raised when an update is available should report the manifest revision rather than the version.

Right now the merge of refreshed data with the original product does something else. For updates, it checks IsCachedMountedReschedule against the original updates and a couple of channel conditions, then sets RevocationEmpty to false on the channel. For mods, it matches cached mods by VariantId and copies AccessibleContainer and Channel across. The purpose of those names is unclear, and none of it touches ArchivePassword, which is the value that actually goes missing after a refresh. I want the merge to do exactly one thing: when string.IsNullOrEmpty holds for the refreshed ArchivePassword, take it from the cached entry, provided that cached value has a length above zero.

Matching needs care. Updates are keyed by Id, and original.Updates may be null, so that lookup goes through a null-conditional. Mods must match on both Id and Version: a new mod version is a different archive and probably has a different password, so carrying an old one forward would be wrong. A non-empty password from the server always wins and is never overwritten. The error message in the update path changes from Manifest?.Version to Manifest?.ManifestRevision. I still need to check that the other models involved (ProductPackageFile, InstalledModMarker) line up with these fields. Tests should cover four cases: an empty refreshed password filled from the cache, a non-empty refreshed password left alone, a mod whose version changed getting nothing, and null original updates not throwing.